GUICheckUpdate no longer builds against the current GUI and GBasic libraries. It still creates a GUIGlobal object to get at the GU instance, and it still uses old enum member names for the init-failure message and the global Cancel text. The updater needs to compile and start up again, with the same messages as before.

Right now the initialisation code calls `new GUI.GUIGlobal()` and reads `.GU` off that instance. When the message file fails to load, it reports `GGBasic.EInitMessages.DbAccessLayer`. Further down, the close caption in the progress messages comes from `EGGUIDglobalMessages.DIALOG_CANCEL`. The other updated code across the project already points to a different shape:
- setsql calls `GUI.GUIGlobal.GU.Init()` statically.
- frmDownload and frmMain use `EGGUIDglobalMessages.ECancel` and `EClose`.

So GU is now probably a static member, and the enums follow an E-prefixed naming. I'll switch to the static `GU` access instead of keeping an instance around. That way every caller shares one GU, which frmMain and frmDownload already rely on through `Program.GU`.

For the init message, the new name I'm taking is `EIMDatabase`. I should confirm in GGBasic that it still yields the same database wording, so the error text doesn't silently change meaning. `ECancel` keeps the Cancel text for `MsgClose`.

The code after this point seems untouched. A useful test would start the program with a bad message-file path and check that the database init message is reported. It should also check that the update dialog's close label matches the translator's global Cancel message.